In HealthBonusEgg, the single-letter field `f` is too cryptic. It only makes sense through its comment, and it is repeated in the Update comment. Rename it so its purpose is readable on its own. Behaviour must not change: the fall sound plays once and the KillMe invoke is scheduled once.

Right now `f` is set to false in Start. Update checks `!anim.isPlaying && !f`, and when that holds it plays the "Fall" sound, hides the egg, shows the broken egg, invokes KillMe after 1.0 second, and sets `f` to true. The flag is what keeps the sound and the invoke to one per Start. The only clues to that are the trailing comment on the field and the comment in Update. This is a pure readability rename, in line with the similar renames of `subStr`/`subStr2` in the phrase parser.

I am picking `isFouled` and keeping a short comment that the broken state has already been handled. I am not restructuring the logic into an enum or disabling the component. Either would change behaviour or scope, and the task is naming only. The field is private, so the rename only touches the declaration, the assignment in Start, the check and assignment in Update, and the comment in Update. No other file should reference it, but I will grep to confirm. A test would assert that after the animation stops, "Fall" plays exactly once and KillMe is invoked exactly once, the same as before.